Many test classes each keep their own copy of a small helper that reads the clinic database. Some use NEGFichas.General and some use NEGGeneralAdvGrid.SQL. Others reach into FormFichaTests.Leer or build a fresh NEGFichas.General inline. Every test should read the database one shared way instead.

Right now several test classes declare a shared NEGFichas.General field and a private Leer wrapping EjecutarSelect. A few classes call NEGGeneralAdvGrid.SQL().EjecutarSelect(sql, 0) instead. FormFichaTests exposes its Leer as Friend so FormAvisoTests can borrow it, and InicioTests creates a NEGFichas.General on the spot. These shared fields are built when the class initializes, which may happen before Entorno.Preparar has written gest_bd.cfg. Whether that matters depends on what the constructor reads, which I still need to check.

I'll put one lazily created Datos property in the Entorno module, plus a public Leer. The getter calls Preparar before building the connection object, so it is never created without the configuration file in place. Because it is a module member, tests can call Leer unqualified.

Every per-class copy then has to go, or it would shadow the module member. The FormFichaTests.Leer callers switch to plain Leer. The classes that used the AdvGrid SQL path now go through NEGFichas.General. I should confirm that their queries still return the same shape. The existing tests themselves are the check.